The inventory request form refers to several of its members through short, opaque private properties that only forward to the real fields. These are the NetAmtR, NetAmtZ, DiscAmt, BaseAmt and TaxAmt grid columns, the splash form, the serial check-mark helper, and the two serial row index fields. Code that uses these aliases is hard to read and review. That matters most in the serial selection and splash progress paths. These members should be used by their real, meaningful names, and the form's behaviour should stay exactly the same.

The form class has a long block of private properties with opaque names. Each one has a getter and setter that simply return or assign an underlying field. Some of these fields already have descriptive names. adbq and adbt forward to the NetAmtR and NetAmtZ columns, addb to DiscAmt, addx to BaseAmt and adel to TaxAmt. acts forwards to _FrmSplash and acws to _GroupCheckQR. acxw and acxx forward to _intCurrentRowR and _intCurrentRowRR. Because each is a plain pass-through, every read or write through an alias has the same effect as touching the field directly. The only thing the alias adds is a name that hides what the code is working with.

The readability cost is real in the places that use them. The load sequence calls acts.Refresh() after each splash progress step, and nothing in that name says it repaints the splash. The serial selection logic indexes adeb with acxx, and OnResetSerialClick sets acws.pbIsSelectAll. When I read those lines I have to jump to the alias block to learn that this is the serial check-mark helper and the selected serial row. For these members the real field name already says what the thing is, so the indirection costs something and gives nothing back.

I plan to delete these nine alias properties and point every use at the underlying field. I could instead rename the fields to the short names, but that throws away the meaningful names, which is the opposite of what I want. I could also mark the aliases obsolete and keep them for a while, but they are private, so every caller is inside this partial class. A clean removal is simpler. I am limiting this to this set of members. The other aliases, such as addz for NetAmt, stay for now and can be handled separately.

Deleting the properties means every remaining reference stops compiling, so the build itself finds the uses I have to fix. Those uses live in the other parts of the partial class. The designer initialisation creates the columns, adds them to adbb.Columns in a fixed order, and sets their captions; all of that must switch to NetAmtR, NetAmtZ, DiscAmt, BaseAmt and TaxAmt without changing the order. The constructor-side code that creates the check-mark helper in both branches of the acxt check must assign _GroupCheckQR. The splash refresh calls must use _FrmSplash. ApplySerialSelection and the serial handlers must use _GroupCheckQR and _intCurrentRowRR. I also want to update the comments that mention the old names, so a remark like "acws is never null" names the field it is about. Uses of acxw still need a look across the remaining parts of the class.

The edge cases are mostly about not changing behaviour by accident. The order of the columns in the designer's adbb.Columns.AddRange call is where ordering matters, because that order becomes the grid's column order. The helper must still be created in both branches of the acxt check, so the field is never null. The connection and splash sequence must keep its existing order of progress updates and Refresh calls.

To verify, I rely on a clean build with the aliases gone, since any use I missed shows up as a compile error. Then I run the form through its load path and check that the splash advances through its progress steps. I check that the first grid shows its columns in the same order with the same captions, and that selecting, resetting and applying serial rows still updates the right row and select-all state.